The shared static DeviceCommandProtocol field in the protocol collection base is named alwaysTheSame. That name says nothing about what the field holds. I'd like it and similar throwaway local names in the communication code renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour should not change.

The base class keeps one static DeviceCommandProtocol instance. The protected deviceCommand helper forwards subsystem and deviceCommand to its DeviceCommand method. The doc comment already explains why there is only one instance: it serves every collection, so it must hold no per-call state. Given that, a name like alwaysTheSame adds nothing and hides the field's type and role. I'll call it deviceCommandProtocol, after its type. It is private to the class (static, with no access modifier), so probably only the deviceCommand helper uses it, though I should search for other uses before renaming. I'm not turning it into a readonly field or changing its lifetime, because this is purely about names.

I'm doing the same to pattern-match and local names elsewhere. In the SetDID loop, commandArray becomes collection. In ReadProtocol.ReturnError, b becomes protocol. In ActivityHandle.invoke, res2 becomes failable. None of these touch public API or behaviour. No new test is needed; the existing tests should keep passing, and a clean build confirms every reference was updated.